In the BackendV5 event handlers, the local variables holding config stores have misleading names. The heartbeat handler calls its DeviceInformation store "cfgprob". The edge-device-attribute handler calls its DevicePreference store "cfgattr". Neither name matches the type it holds, which makes the handlers harder to read and review. Rename them so each name reflects the config it stores. Behaviour must not change.

In the HeartbeatReceived handler, a local named cfgprob holds ctx.Cfg<DeviceInformation>(). It is used to Find the previous record, falling back to new(), and to Save it with ClientName updated from display_name, keeping the stored name when display_name is null. The name "prob" has nothing to do with device information; it is unclear what it meant. In the ConfigUpdated<IBackend4.ApiV3EdgeDevAttribute> handler, cfgattr holds ctx.Cfg<DevicePreference>(). That name describes the incoming event type rather than the store being written.

I'll rename them to cfginfo and cfgpref, so each matches the type it holds. Both are handler-local, so nothing outside the lambdas references them, and no other code needs to change. I'm leaving the rest alone, including the odd "is var p && p is null" fallback, to keep this a pure rename. No new test is needed. Existing tests covering the name fallback and preference merging should still pass unchanged, and a clean build confirms every use was renamed.